When the hardware listing refreshes camera states, a single camera that the tree doesn't show stops the whole refresh. An example is a camera just added to the site before the tree is rebuilt. Every camera after it in the device list keeps its old colour and enabled state, and nothing records that anything went wrong. The refresh should skip cameras it can't find in the tree and still update all the others. Real failures should be logged rather than swallowed. The parent hardware node's recolouring should also be done safely from a status event raised off the UI thread.

The camera-state update walks every camera device for the site. It indexes the tree as Nodes[0], then server, hardware and device by their ids, and casts the result straight to CustomRadTreeNode. If any level is missing, the lookup or the cast throws. The try block has an empty catch, so one unknown camera silently abandons the rest of the loop. The later line that sets _backgroundWorkerStatusTime is skipped as well. A second problem is the parent hardware node. It is read and recoloured after the Invoke call, on whatever thread raised the status event, even though the comment says these events can arrive off the UI thread.

I'll use null-conditional indexing down the server, hardware and device levels with an "as" cast, and continue when the result is null. That way a missing camera costs only that iteration. I'm assuming the node collection's string indexer returns null for an absent key. That is worth confirming for the Telerik collection, because if it throws instead, the lookup needs a different approach. I'm not catching per iteration, because that would mask real errors. I'll also move the parent check and the Hardware_UpdateColorBasedOnEnabledState call inside the local MI function, so it runs through Invoke with the camera's own changes. The condition stays the same: it recolours only when p.IsEnabled differs from sr.HardwareEnabled. Finally, the catch should log through Logger.Error with the exception instead of discarding it.

The test should put a camera with fresh, unknown server, hardware and device ids at the front of the site's device list. That way it is hit before a known camera, here "Lobby". The test then sets Lobby's HardwareEnabled to false, calls UpdateCameraStates and asserts that Lobby's camera node still gets the expected colour (Navy). This shows the loop continued past the missing camera. Cleanup removes the inserted device, restores HardwareEnabled and runs the update again, so other tests see the usual state.